The setting for the largest percent of pieces a level may use is not read as a percent. With nine pieces and 40 percent, the level still uses all nine instead of about 40 percent of them. The cap should work as a real percentage, still stay above the minimum piece count, and split the pieces fairly between medium and hard.

Today PieceCollection sizes mCollection by dividing totalPieceCount by mMaxPercentOfPieces. That treats the field as a divisor, not a percentage. With nine pieces and a value of 40, 9/40 comes out as 0 in integer math, which is at or below mMinPieces. So the fallback branch takes every piece. The fix is to compute totalPieceCount * mMaxPercentOfPieces / 100, in both the guard and the allocation, so the two agree. Multiplying before dividing keeps integer truncation to one step. Nine at 40 percent gives 3, which is above an mMinPieces of 2, so the collection holds 3 pieces plus any noise.

The same kind of integer slip affects mediumLimit. (mCollection.Length - noiseSum) / 2 truncates before Mathf.CeilToInt runs, so the ceiling does nothing and odd counts round down. Dividing by 2f lets it round up, so three pieces give two medium slots. A test should set mMinPieces to 2, play "Zeta", and check that PieceCollection.CollectionLength is 3.